The shipped-kiosk test asserts more than its name promises. Besides checking that every shipped product's print size has a watched, created folder and a printer with the paper, it also checks that the hot folder accepts .bmp pages. The test should cover only the folder-and-printer guarantee, so its failures point at that contract.

Today EveryShippedKioskProductHasAWatchedFolderAndAPrinter walks each shipped product's size. For each one it asserts that the size has a watched and created folder, and that PrinterSpool.Instance.HasFreePrinter finds a printer for it. After the loop it also asserts that InputManager.Instance.FileTypes.SearchString, upper-cased, contains ".BMP". The summary admits this with its closing clause about the kiosk's .bmp pages being taken. That extra check ties the test to the file-type filter, which has nothing to do with folders or paper. I think the sibling test files are being tightened the same way, so each test asserts only what it is named for.

I'm dropping the .BMP assertion and trimming the summary so it ends at the printer having the paper. I'll keep the per-size folder and HasFreePrinter checks as they are, with size.InnerText as the failure message. Whether .bmp input is still accepted probably deserves its own focused test, if one doesn't already exist. That needs a look rather than an assumption.